The text importer for blast holes converts design and drilled angles, hole diameters and deck weights using unit categories that are out of step with how the rest of the application now names its units. Other importers and exporters are moving to category names based on the kind of quantity (length, angle, bearing), and this importer should follow. Imported angles, design, drilled and measured diameters, and design and actual deck weights must convert through the same categories the user's unit settings govern, so values read from a file match what the rest of the application shows and stores.

Right now the text importer turns cell text into internal values through UnitsMgr.ConvertExternal, tagging each value with a UnitType. Design angle and drilled angle use UnitType.Degrees. Design, drilled and measured diameters use UnitType.HoleDiameter. Design and actual deck weights use UnitType.KgPerMetre. These names describe a concrete unit or a narrow use, not a kind of quantity. Nearby code already uses UnitType.Angle and UnitType.Bearing for bearings and angles, and the related importers and exporters are switching Distance, Metre and Rl to Length and Radians to Bearing. This file has to match, or it will convert through categories the unit manager no longer treats as the canonical ones. The old names are probably being dropped from the enum, and then this file would stop compiling.

The fix is a straight rename at each call site. Angles become UnitType.Angle, since a hole's dip is an angle and the user's angle preference should govern it, just as it already does for the angle read next to the bearing elsewhere. Diameters become UnitType.Diameter. Deck weights become UnitType.DeckWeight. I am not adding any separate per-importer conversion or hard-coding factors. The point is that the unit manager stays the single place where the user's chosen units apply, and a local conversion would undo that. I also want to keep the enum names consistent across every importer rather than keep aliases, because aliases would let the two vocabularies drift apart again.

The logic around each conversion stays as it is. Negative design and drilled angles are still clamped to 0 by Math.Max after conversion. For diameters, a metric value below 1 is still multiplied by 1000 before conversion, on the assumption that the file gave metres. I need to check that the Diameter category's external unit under metric settings is millimetres. If it is not, that heuristic and the new category would disagree. Deck weight stays null when its cell is null, so blank decks are unaffected. The blank-or-whitespace checks that guard the angle parsing stay the same.

Two using directives, Galmevo.CommonDesign.DataAccess and Galmevo.SPCommon.Dialogs, appear unused here. I'll drop them while I'm in the file, and the build will confirm nothing depended on them. The other importers are getting the same cleanup of dead usings.

Beyond this file, the UnitType definition and UnitsMgr need a look. Angle, Diameter and DeckWeight must exist there and map to the right internal and display units. Every other reference to Degrees, HoleDiameter and KgPerMetre across the project also needs updating. The companion importer is also switching UndoManager.AssignDataType.SPName to Clone when resetting hole design data, which is part of the same wider cleanup.

A test should import a small text file with a design angle, a drilled angle, design, drilled and measured diameters, and design and actual deck weights. It should run once with metric settings and once with imperial settings, and assert the stored internal values. It should also check that a negative angle ends up as 0. Under metric settings it should check that a diameter given below 1 is scaled by 1000 before conversion, while one given as a whole millimetre figure is not. Finally, a blank deck weight cell should leave the weight null.